Holding and then releasing the LookBehind control seems to break vertical mouse look in first person. Afterwards, moving the mouse up no longer pitches the camera as it did before. Vertical look should respond the same way after a look-behind as it did before it, so players can still aim up and down. The round integration test should catch this.

The round test already moves the player, checks that Mouse X changes the heading, and holds and releases LookBehind. It then checks that BehindCam and the main Camera on Young1(Clone)/FPCamera switch on and off correctly, and that ShootPoint's localEulerAngles doesn't keep a 180. Nothing checks pitch, so whatever happens to vertical look after look-behind goes unnoticed. The likely cause is in the look-behind handling in the player code: it probably resets or locks vp_FPCamera's pitch, or leaves some rotation state set when it restores the main camera. I still need to look at that code to find the exact cause and fix it there.

For the test, I'll read vp_FPCamera's Pitch, drive the Mouse Y axis at 0.5 for 0.1 seconds, and read Pitch again. I'll wrap that in a small helper so I can measure the same thing once before LookBehind, asserting the change is positive, and once after release. The second measure should equal the first to one decimal place. Comparing the two deltas, rather than checking absolute values, tolerates any pitch the first look-up leaves behind.